When the EO engine is loaded, callers cannot get the club names, course list or tee list through the EO interface. They only come through the ACRDB interface today. Course and tee selection should work the same way whichever engine is active.

CEOInterface wraps the EO engine through late-bound calls like EOObjectProperty. It offers nothing for listing clubs, courses or tees. CACRDBInterface does have ACRDBCourseList and ACRDBTeeList, but they are tied to its own m_objACRDB and m_objType through ACRDBObjectMethod. Both engines answer GetCourseList and GetClubFromID, and a club exposes CoursesObject. So I don't want to copy the 2D-array column walk and the club caching into CEOInterface. I'll move that logic into Friend Shared CourseList and TeeList functions that take the engine object and its Type, and call Common.CallObjectMethod on them. The ACRDB methods become thin wrappers, and EOCourseList and EOTeeList pass m_objEO and m_objEOType.

For club names I'll index Clubs through Item by 1-based position. When the lookup gives nothing, I return Nothing. Tests should check that ACRDB output is unchanged. They should also check that an unloaded engine gives Nothing, and that an unknown club ID makes the tee list give Nothing.